The Mine script has a few unclear local and field names that make its timing and reset logic harder to follow. The saved parent field breaks the camelCase convention the rest of the class uses, and the countdown and explosion methods hold values in variables named only "temp" and "tempPos". I want these renamed so each name says what it holds, with no change to how the mine behaves in game.

Right now the class stores its original parent in a private field named savedparent. It is set at the end of setup and put back in Kill. Every other field in the class uses camelCase, such as isMineHeld, readyToExplode and moveControllerScript, so this one stands out. In mineTimer, the seconds left before the blast are kept in a var called temp and compared against blinkTime to switch the pulse emitter off and the warning emitter on. In Explode, the position read before Kill moves the mine back to startPos is kept in tempPos and then passed to mineExpScript.StartMineExplosion.

I will rename these to savedParent, timeLeft and minePos. These are pure renames, and every use sits in this file. The field is private, so nothing outside the class can reference it. The two locals live only inside their own methods. I am not rewriting the comments next to them, because they already explain the intent and the new names now match them. I am also leaving the logic alone. In particular, the explode check still compares timeToExplode against Time.time directly, not against timeLeft. Folding the two together would be a change in behaviour, however small, and that belongs in a separate task.

No other files should need changes, though a project-wide search for savedparent is cheap and worth doing in case a serialized or reflective use exists. Since behaviour is unchanged, the check is that the project compiles, and that a mine still blinks in its last blinkTime seconds, explodes where it was, and returns to its original parent.